The property tree builder handles property types the wrong way round. Object-typed properties (lists, arrays, nested objects) appear as single opaque leaf nodes. Meanwhile, primitive properties such as ints and strings get expanded as a collection whenever their owner object happens to be enumerable. Collection-valued properties should be expanded one child per element, and every other property should appear as a plain attribute leaf.

Right now the switch on Type.GetTypeCode of the property type sends Empty, Object and DBNull straight to an AttrNode leaf. Every other type code (the primitives, string, DateTime) goes to a branch that tests whether the owner `obj` is IEnumerable. When it is, that branch enumerates the owner itself, once per such property, rather than the property's value. So collections held in properties are never expanded. A primitive on an enumerable owner instead produces a duplicate expansion of the owner, and the property itself never appears as an attribute.

I'll swap the roles. Primitive type codes fall to the default leaf case. For the object-like codes I read the value with info.GetValue(obj) and pattern-match it against IEnumerable. If it matches, I build a NodeList by calling Create on each element. Otherwise I `goto default`, so non-enumerable objects and null values still become AttrNode leaves. That keeps a single place that builds leaves. Null elements inside a collection still make Create throw, as the comment notes.

GetValue can itself throw for some getters, and that probably deserves a look. Tests should cover four cases: a List property expanding into children, an int property on an enumerable owner staying a leaf, a null object property becoming a leaf, and a plain nested object becoming a leaf.